The model-select screen test checks which categories appear when the custom library is folded and unfolded. It never checks the text in each header, so a header showing a raw language ID or a wrong label would go unnoticed. The test should pin down both header labels.

The test already compares the shown entries through Shown(view). It unfolds the last UIModelSelectHeadView, the custom library, and expects "未分组" to follow the roots. Then it finds the single active UIModelSelectRowCellView and checks it is "椅子". What nobody verifies is the text the header renders. The custom library header is named through a language ID, so its label depends on localization resolving. Shown(view) probably reads names from data, not from the rendered text, and a broken lookup would still pass.

I will read the TMP_Text under each header's "mNameText" child. Before unfolding, the last header should read "自定义模型库". After unfolding, the last header should be the new group and read "未分组". Checking the rendered text pins the localization path itself, not just the data. Both checks use Last(), so they rely on the header order in the scroller staying stable.